The CreateNew constructor of TPragrammAbmeldenBeenden, and the matching constructors on the other forms and modules, types its third parameter with an unclear name, __nc9517ec8e1f70ab85f638fd0. It should use the readable VCL type TCreateNewDataModule, so the signatures are understandable and consistently match the base class constructor.

Right now the constructor tagged with TIdentifierAttribute("CreateNew") takes AOwner, an int Dummy defaulting to 0, and an In parameter a whose type is __nc9517ec8e1f70ab85f638fd0. Its default value is default(...) of that same type, and all three arguments pass straight through to base(AOwner, Dummy, a). Nothing tells a reader what that parameter is. Some of the other modules qualify the same type as Borland.Vcl.__nc9517ec8e1f70ab85f638fd0, so the fix is to use TCreateNewDataModule for both the parameter and the type inside the DefaultParameterValue attribute.

I keep each file's existing default form. Here that is default(T), while elsewhere it is (T)0 or T.__a. For an enum-like value, default(T) and (T)0 should be the same zero value. This file uses the unqualified name, so I still need to check that Borland.Vcl is in scope through a using directive. A test should confirm the constructor still binds to the base overload, and that calling it with only AOwner and Dummy still supplies the zero default. A project-wide search should confirm no use of the old name remains.